When the shared taxonomy manager has lost its provider, tagging and categorizing an organizer gets a fresh manager. It still works with tag and category taxonomies read through the old manager, so assigning taxa can fail or go wrong partway through a migration. Tags and categories should keep migrating reliably after the manager is replaced.

In AddTagsToOrganizer and in the category method further down, the code checks m_TaxonomyManager.Provider. If it is null, it swaps in a new manager from TaxonomyManager.GetManager(). The cached m_TagsTaxonomy and m_CategoriesTaxonomy stay as they were, though. Those objects came from the earlier manager, so any taxon added under them, such as in AddCategoryToTaxonomy, probably mixes objects from two managers. The new manager's transaction would then not track them properly.

My fix is to read both taxonomies again through the new manager whenever it is replaced, in both places. I use the same lookups the rest of the file probably uses for the initial values: the single FlatTaxonomy for tags, and the HierarchicalTaxonomy named "Categories". The other option is to call GetTaxonomies on every call. That costs more on every call, when the cache only goes stale at the point of replacement. Single() will throw if the taxonomy is missing or duplicated, which I accept here. A test should drop the provider, then add tags and a category, and confirm the taxa end up under taxonomies owned by the current manager.